Every test that touches the shared game state has to remember to put it back at the end. Examples are static flags like DragCamera.Reset, Hud.Close, Battle.isPlay and Manager.isMainMenu. When a test fails partway through, or someone forgets a line, the leftover state leaks into later tests. I want each test to start from a clean world on its own, with no cleanup lines at the end of the test.

Right now the camera test builds a DragCamera and injects its private rendBackground through the Hud.Set reflection helper. At the end it sets DragCamera.Reset = true so the next test gets a fresh camera. The help and input tests do the same kind of thing with Hud.Close, mHelp.isShow and Battle.isPlay. That cleanup only runs if every assertion before it passes. A failure skips it and poisons the tests that follow. The reflection helpers also live on Hud, which mixes general field access with building the GUI.

I am moving Set/Get and world setup into a shared WindowWorld. Its setup will probably reset the static state itself, including the camera reset. I then drop the trailing reset line here and switch to WindowWorld.Set. I still need to check that DragCamera.Reset is actually covered by that reset path. A test should show that a camera test followed by another camera test starts clean, even when the first one fails early.